The closed-initial guard misjudges whether a work is driven or observed by another work. When it asks if some other work drives this work through an actuator output, or observes it through a sensor input, the search also looks at the work itself and counts it as a match. Any work listed in the project therefore looks externally driven or observed, even when nothing else touches it, and its guard is evaluated wrongly. A work should not count as its own caller. The guard code also has to keep working against the renamed IR model fields.

Two checks in this guard scan `ir.Works` with `ListModule.Exists`. One asks whether some work with its own actuator output drives this work. The other asks whether some work with its own sensor input observes it. In both, the predicate's first branch is `if (w == work) return true;`, and in the actuator check the comment above it says outright that this makes `Exists` true whenever the work is listed. Since the work always sits in `ir.Works`, both checks come out true unconditionally, and the real matching below that branch never affects the result. That is the bug: the guard treats every work as driven or observed by someone else.

The fix is to return false for the self case, so a work is skipped as its own caller and only other works are tested. The rest of the predicate keeps its order: drop works without their own actuator output or sensor input, then test the actual relation. I also want that relation to live in one named place instead of inline LINQ. For the actuator case that is the `ir.AssignTargets.Any(targetMatchesActionCall(...))` test keyed on the other work's action name. For the sensor case it is the `ir.Calls` filter through `callMatchesTargetWork` followed by `callMatchesObservedWork`. I'll route these through `workDrivesTarget(ir, work, w)` and `workObservesTarget(ir, work, w)`. Before relying on those helpers I still need to confirm they keep exactly these semantics, so that the only behaviour change is the self case.

The IR model is being renamed in the same pass, and this file has to follow it. The call spec's single `TargetName` becomes `TargetWorkId` for the id and qualified-id comparison and `RawTargetRef` for the local-name fallback. The work's `LocalName` is read through `localSourceName(work)`, and the target work's `Sensing` becomes `SensingPolicy`. Elsewhere, `AllWork` and `AllObserves` become `Works` and `Observes`, and an observe's `Info` becomes `Declaration`. The ds2/v2 fallback to a normal sensing policy when inputs exist stays as it is; only the field name it falls back to changes.

While touching this I'll also drop the small lookup objects: `WorkSensorInputLookup`, `CallSensorInputLookup` and `ObservedWorkNameMatch`. In their place I'll use plain lambdas fed to `evaluateInputsLoop`, `lookupWorkInput`/`lookupCallInput` and `workHasId`. Snapshot keys will be resolved through `tryFindMeasured(key, ir)`, still taking the first key found, in order. The `true` passed to `evaluateInputsLoop` has to match whatever starting value `evaluateParsedInputsWithLookup` used. I need to check that, because a wrong seed would flip every result. Works without their own sensor input must still yield None rather than false.

For edge cases: a project with a single work must now report that the work is neither driven nor observed. The same holds when other works exist but have no actuator output or sensor input of their own, or have one but no matching assign target or call. In `callMatchesTargetWork`, the local-name fallback must still apply only when the system names agree, and only after both the id and the qualified id fail to match. The observed-name path must still fall back to the call's target when no work carries the observed name.

Tests should pin the self case: one work with both actuator output and sensor input, alone in the project, gives false for both checks. A second work that drives the first through an assign target gives true for the actuator check. Another pair should show call matching by id, by qualified id, and by local name only under equal system names. A guard-evaluation test should also confirm that the results for works with and without their own sensor input are unchanged apart from the self fix.